The region list in the project dialog has a problem with its "Uninitialized" entry. This entry is a local placeholder. Each time the dialog's data is loaded again, a new placeholder is appended, so repeated refreshes can leave several "Uninitialized" items in the list. The placeholder is also sent back with the real regions when the dialog's data is collected. The list should always show exactly one "Uninitialized" entry, as its last item. That entry should never be written back as if it were a real geographical region.

When the dialog model fills itself from view data, it copies `data.AllAvailableGeographicalRegions` into `_allAvailableGeographicalRegions`. It then calls `CreateItemInAllAvailableGeographicalRegions(true)` and names the new item with the localized "GeographicalRegion_Uninitialized" text. The comment relies on this entry always being the last item. The model does not remember which item it created, though. When the method runs again on a refresh, the earlier placeholder probably survives `CopyFromViewDataCollection`, because it has no counterpart in the incoming data. Then another placeholder is appended. I still need to check how that copy treats unmatched items, but either way nothing stops duplicates. When the model produces view data, `GetViewDataCollection<GeographicalRegionViewData>()` serializes every item in the collection, the placeholder included, so a fake region goes back out with the real ones.

I'll keep a reference to the created item in a new field, `_emptyGeographicalRegion`. Before the regions are copied, if that field is set, I remove the old placeholder from the collection. The copy then sees only real regions, and the fresh placeholder is appended after it, so it stays last. When writing back, I call the `GetViewDataCollection` overload that takes a predicate and exclude the item that is reference-equal to `_emptyGeographicalRegion`.

I considered two alternatives. One is to find the placeholder by its localized name, but a real region could have the same name, and the text depends on the language. The other is to always drop the last element, but that breaks if the copy reorders items or if the placeholder was never added. Tracking the instance avoids both problems. It also handles the first load, where the field is null and nothing is removed, and serialization before any load, where the predicate compares against null and keeps everything. Removing the placeholder before the copy matters: if I removed it afterwards, the copy might first treat it as a stale item, or shift item positions in a way I haven't confirmed is harmless.

A test should load the model twice with the same region data. It should then assert that exactly one "Uninitialized" entry exists and that it is the final item. It should also assert that the view data produced afterwards contains only the regions that came in, with no placeholder among them. One more case to check is a selected region property that may point at the placeholder when it is replaced. That still needs a look.